The display audio section of the display settings page still checks the operation mode using the old mode names: custom, user-defined, user-defined CM and the old collage name. The rest of the display pages now use a single set of names (clone, extended, hybrid, collage), so this section no longer matches them and the project does not build cleanly. The audio section needs to use the same mode names and keep its behaviour: the same controls shown and the same default audio input chosen in each mode.

Three places in this file branch on displayPage.CurrentSelectedOpMode(). The first decides whether the audio controls and the audio-input radio buttons are loaded. The user-defined and user-defined CM modes, marked in the comment as Hybrid and IEdis, load them with false. The custom mode, marked "ds /CM", loads them with true. The second picks the default audio input. Custom mode, and collage mode with more than one display (1 < AudioDisplaysNum), use GetAudioPolicyforClone, where 1 selects clone and 2 selects independent. The user-defined pair uses the EDS policy, but only when there is more than one display. The third runs only on chipsets where Utils.IsChipsetFamilyAboveBDW() is false. It sets bDefaultsUpdateStatus when GetDisplayAudioConfig() differs from the clone or EDS policy, using the same mode grouping.

The problem is the names. Other display files now compare against OPMODE.OPMODE_EXTENDED, OPMODE.OPMODE_COLLAGE and similar names instead of EXTENDED, CUI_COLLAGE_MODE and CUI_MULTIPLE_MODE. The new string table in Utils is indexed by OPMODE value: a gap, single, clone, extended, a gap, collage, hybrid. So the enum the pages build against probably only offers the OPMODE_* members, and OP_MODE_CUSTOM, OP_MODE_USER_DEFINED, OP_MODE_USER_DEFINED_CM and OP_MODE_COLLAGE no longer resolve. I still need to confirm this against the enum definition.

The mapping comes from the comments next to each check. Custom mode is commented "ds /CM" and "CDS / MCD", and it uses the clone policy, so it becomes OPMODE_CLONE. The user-defined pair is commented "Hybrid , EDS" and uses the EDS policy, so user-defined becomes OPMODE_EXTENDED and user-defined CM becomes OPMODE_HYBRID. Collage stays collage under its new name, OPMODE_COLLAGE. I keep the existing structure of every condition: the AudioDisplaysNum guards, the chipset check and the order of the branches. Only the enum members change.

There are two other routes I could take. One is to add the old names back to the enum as aliases. That would leave two vocabularies for the same values, and the other pages have already moved away from the old one. The other is to compare raw integer values. That hides intent and breaks silently if the numbering shifts. Renaming to match the other pages keeps one vocabulary and lets the compiler catch any reference I miss.

Some edge cases need to keep behaving as they do now. Collage with exactly one display must not take the clone-policy branch, in either the defaults path or the defaults-changed check. Extended or hybrid with one display must leave the selector alone, because it is hidden. On chipsets above BDW the defaults-changed comparison is skipped entirely. Single display, and any mode that matches none of the checks, falls to whatever the surrounding branches do, and that does not change. Some comments, such as "For custom mode", keep the old wording. They could be updated to avoid confusion, but that has no effect on behaviour. I also need to search the rest of the project for remaining OP_MODE_* references, since other audio-related files may compare modes the same way.

A test should cover each mode. Clone loads the audio controls and the input selector. Extended and hybrid do not. Clone, and collage with two or more displays, select clone or independent from the clone-policy value. Extended and hybrid with two or more displays follow the EDS policy. On a pre-BDW chipset, bDefaultsUpdateStatus becomes true only when the current audio configuration differs from the policy for that mode. Collage with one display should behave as before.